The installer has a custom action that is meant to stop an upgrade when Email Signature Manager is configured for Office 365 or Exchange Online, and to let it go ahead for on-premises Exchange or when nothing is configured yet. Nothing tests this today, so a regression could block on-premises customers or let Office 365 customers install a release they cannot use. I want tests that cover three cases: no configuration, an on-premises-only environment, and an environment that includes Office 365. Each case should check the result the action returns, the message shown to the user and what it logs.

The action under test is EsmActions.CheckEnvironmentConfiguration. As I understand it, it finds the default configuration settings file, opens the store that file names, reads the EWS environment from the application settings, and decides from that. The test class already has a registry-backed test that cleans up in a finally block. These new cases follow the same idea, except that the state to set up and tear down is the configuration file plus a database, not a registry key. I'll use the project's Session test double and check its Messages and LogLines.

I could fake the environment lookup. I'd rather not, because the action reads real settings through ConfigurationSettings and Store, and a fake would skip the part most likely to break, such as serialisation of the EWSEnvironment or which settings scope gets saved. So I'll build a real VistaDB database in a fresh folder from NewFolder() and save the settings file with settings.Save(). A small private helper will open the store, create and upgrade the database, and write the environment with environment.Serialise(true) under SaveApplicationSettingsScope.EWSEnvironment. The helper asserts success at each step. I call it twice against the same database, so I'm counting on CreateNewDatabase also returning true when the database already exists. I need to confirm that.

The edge cases are these. First, with no settings file the action succeeds and logs that there is nothing to do. Second, on-premises settings alone succeed with no messages at all. Third, an environment with both OnPremisesSettings and Office365Settings must still fail, so a mixed setup is blocked and not waved through because on-premises is present. For the Office 365 settings I'll use Office365Settings.BuildForModernAuthentication(). The failure must return ActionResult.Failure, must raise an InstallMessage.Error whose text mentions "Office 365 and Exchange Online", and must log a line that starts "ERROR: " and ends "Office 365 or hosted Exchange detected; installation not permitted".

The test deletes the default configuration file before it starts and again in finally, so every run begins with no configuration. Any settings file already on the test machine is lost, and that should only be run where that loss is acceptable. The file needs usings for Evtalor.EmailSignatureManager.Shared, its Enumerations namespace and Evtalor.ExchangeWebServices.